Calls that clear a whole list or buffer before refilling it pass the literal 2147483647 as the "delete to the end" bound. Sometimes it has an L suffix and sometimes not. The magic number hides what is meant, and it is written inconsistently across files. Every one of these clear-everything calls should state the intent clearly and consistently, with behaviour left exactly as it is now.

Across the project, Delete_range is called with a start of 0 and an end of 2147483647, written as 2147483647, 2147483647L or with 0L as the start. The purpose is to empty the list before refilling it, such as by a split, a subkey listing or an Allocate. That value equals int.MaxValue. The literal makes readers check whether it is a special sentinel, and the L suffix makes it look like a long bound when it is really the int ceiling. In this file the same literal also serves as the upper limit of the loop that reads Command0, Command1 and so on. It is the same intent: run until break, and the loop exits at the first empty command.

I will replace each literal with int.MaxValue. Because the value is identical, behaviour does not change. I could have used Clear(), which the code already calls elsewhere, but I am not certain it matches Delete_range for every container type here, such as the byte buffers that are sized with Allocate afterwards. So I keep the existing call and change only the bound. The loop comparison with l_ix_nxn stays the same, since the int constant converts implicitly if l_ix_nxn is a long. A test should confirm that lists end up empty before refilling and that command loading still stops at the first empty entry.